AgentSettings no longer builds because its SetAsync and GetAsync pass the operation label to the session's CallAsync under a parameter name that CallAsync no longer uses. Both should compile again and keep passing the same "SetAsync" and "GetAsync" labels, so their calls stay identifiable.

SetAsync and GetAsync in AgentSettings each wrap their work in a call to CallAsync and pass a literal label, "SetAsync" or "GetAsync", as the named argument callName. That parameter is probably now called caller in CallAsync, so both named arguments break the build. Callers that pass the label by position, such as Documents using nameof(GetAsync), are not affected. The smallest fix is to rename the argument to caller in both places and leave the labels and lambdas alone. Dropping to a positional argument would also compile, but the named form makes it clear what the trailing string is for, so I keep it.

Nothing else in these methods changes. SetAsync still returns true only to satisfy CallAsync's result type and relies on EnsureSuccess for failures. GetAsync still keeps the first entry when a setting name appears twice. I should search the project for any other callName: usages and update them the same way. A test only needs to confirm that both paths still reach CallAsync with their existing labels. If CallAsync exposes the label, for example in error reporting, the test should check that "SetAsync" and "GetAsync" arrive unchanged.